A few JSON helpers in the REST utilities break on ordinary input. A reply that has no datas list throws instead of giving the default value. Building a JSON array from an empty string array gives "]" instead of "[]". A value containing a quote produces invalid JSON. Adding an entry whose key already exists throws. Each of these should give well-formed results without throwing.

Today GetObjectFromDatas reads data.datas.Count directly, so a reply whose datas field is missing or null throws a null reference. It should fall through to default(T), the same as an out-of-range index. FromStringArrayToJson wraps each value in bare quotes, so any quote or backslash inside a value breaks the array. JsonConvert.ToString on a string already quotes and escapes it, so I'll use that instead of hand-escaping. The same function always cuts off the last character, and with no values that character is the opening "[", which is why the result comes out as "]". I'll only trim the trailing comma when values.Length is above zero. AddEntryInJson calls Dictionary.Add, which throws on a duplicate key. Assigning through the indexer overwrites the value instead, which is the sensible meaning of adding an entry that already exists.

Existing callers that pass non-empty arrays with plain values get the same output as before. Null elements probably serialize differently now, and that is worth a look. Tests should cover these cases: an empty array returns "[]", a value with an embedded quote round-trips, re-adding a key replaces its value, and a reply with no datas returns default.